The method that builds one ChapterAssignment per user from userChapterUsageMap keeps its result in a local named decisionRecord. That name suggests a log of decisions rather than merged assignments, which misleads readers. The local should be renamed so it says what the list holds, with no change in behavior.

This method fills a local list. For each key in userChapterUsageMap it creates a ChapterAssignment, sets ParatextUser to the user name and Chapters to that user's chapters as a list, appends it, and returns the list. The comment above the loop says each user gets one assignment with all of their chapters. So the list is a combined set of assignments, not a record of decisions. "decisionRecord" probably suggests audit or history data to anyone reading nearby code, and I want the name to match the comment.

I'm renaming it to combinedAssignments at its declaration, the Add call and the return. It is a method-local variable, so nothing outside the method refers to it and no other file needs a change. The loop, the early return of null above it and the return type all stay as they are. Behavior doesn't change, so existing tests should pass as they are and no new test is needed.